The file downloader only works if every one of its events has a handler attached. If a caller skips any of start, progress, completion, error or cancel, the downloader throws a NullReferenceException when it tries to raise that event. Callers that only care about completion, or that simply poll status, should not have to attach handlers they don't need. A missing handler should just mean the event isn't raised.

At present StartDownload calls OnDownloadStart(this) right after it sets the status to RUNNING. The completion callback calls OnDownloadCanceled, OnDownloadError or OnDownloadComplete, depending on the result. The progress callback calls OnProgressChanged. None of these calls checks for null, so an unsubscribed event throws, and the doc comment on StartDownload even says a handler must be attached. On the start path the throw comes after the async download has already begun and _status is RUNNING. The caller gets an exception but not the true return value, and the download keeps going. In the completion callback the status field is still updated before the throw, so the failure is probably less visible there.

I'll guard each raise with a null check before invoking it, keeping the existing style rather than bringing in a helper or subscribing empty delegates at construction. I'll reword the StartDownload comment to say unhandled events are not raised.

The test should use a downloader with no handlers at all and go through start, progress, cancel, restart, completion and a start against a missing file, which probably drives the error path. It should poll status and ByteReceived with SpinWait instead of handlers. Since the callbacks run on xunit's context off the UI thread, a throw in any of them fails the test. The existing helper's comment should stop saying the handlers are required.